The dustbin charge label is reset by building the text from the integer 8 concatenated with an empty string. This is a needlessly roundabout way to write a fixed value. The label should be assigned the plain string "8" directly, with no change in what players see.

In plateFunctionality_fifth, two places reset the dustbin's charge label. One is the branch where a plate lands on the bin. The other is the callback that swaps in the closeDustbin sprite. Each finds the child at dustbinCharges/charge, takes its GUIText and sets text to 8 + "". That expression produces the string "8" only through implicit integer-to-string concatenation. It hides that the label is a fixed string and runs a conversion that is not needed. Writing the literal "8" gives the same result and states the intent plainly.

I am only changing the assignment. The FindChild lookups, setting DataManager.isDustbinAnim and deactivating the plate stay as they are. The same cleanup style, such as dropping ToString() on CustomerObj.name, probably applies in the drinks script too. There is no edge case, because the displayed value is the same. A check only needs to confirm the charge label reads "8" after each reset path.